Three places in the calibration form resize the picture panel to make room for the progress bar. They are the focus-test start, the handler that resets the view, and the photo-capture start. Each does it with a long run of throwaway Size locals (size, size2 … size10) and an odd negative offset. The code is hard to read, and it is easy to get the arithmetic wrong when editing it. It should be rewritten so that the resize logic reads plainly. Behaviour must not change: the panel height is the capture panel height minus 15 minus the progress bar height, and the restore value at the end of capture stays at 343.

I want the resize code in this form to say what it does. In three places the code reads panelCapture.Size, progressBarImageRecording.Size and panelPictureBox.Size into separate locals. It then computes a "height" of -15 minus the bar height, builds a new Size from the panel's current width and the capture height plus that negative offset, assigns it, refreshes the panel, switches pictureBoxOverallImage to StretchImage, copies the panel size into another local and assigns it to the picture box. After capture finishes, a fourth spot builds a Size with the current width and a fixed 343 through two more locals.

None of this is wrong in result. The problem is readability. Adding a negative offset hides the real formula, which is capture height minus 15 minus bar height. The numbered locals, some reused across methods and some not (size6 to size10 in the reset method), make it easy to grab the wrong one when editing. The comment at the focus-test site already states the intent: shrink by the bar plus a 15 px gap, and restore to 343 later. The code should match that comment directly.

I'm choosing to inline each computation into a single assignment: new Size(panelPictureBox.Size.Width, panelCapture.Size.Height - 15 - progressBarImageRecording.Size.Height). Then pictureBoxOverallImage.Size gets panelPictureBox.Size directly. The code suggests another option: pull this block into a shared helper, since it repeats almost verbatim three times. I'm not doing that here. The calls sit in different spots relative to other UI steps. The capture path, for instance, also shows and resets the progress bar right after. I also want this to be a pure expression-level cleanup, with no new members. A helper could come later.

Ordering needs care. In the old code the panel width was read before assignment, and the new width expression reads panelPictureBox.Size.Width before the setter runs, so it is the same value. The picture box size is read after the panel's Size setter and Refresh, exactly as before. So if docking or anchoring adjusts the panel during the set, the picture box still picks up the adjusted size. Integer arithmetic is unchanged: capture + (-15 - bar) equals capture - 15 - bar. The 343 restore likewise keeps the current width.

Nothing else needs to change. Panel and capture sizes come from the designer. Nothing else in the file should depend on the locals being removed, since they were method-scoped, though I should still confirm no later line in those methods uses size, size5 or size10 further down. The comment about 475 → 430 stays accurate.

A test, or a manual check, should pin down that after starting the focus test, resetting the view, or starting capture, panelPictureBox's height equals panelCapture's height minus 15 minus the progress bar's height. Its width should be unchanged, pictureBoxOverallImage should match the panel size, and after capture completes the panel height should be 343 with its width unchanged.